The test cell state machine is hard to read and maintain because its states are cryptic abbreviations (N, UA, A, S, R, U, SE, P), and the acceptable-action flags use yet another vocabulary (ToAssemble, TestCellInformation, GoingToRun, StopRunning and so on) that does not match the transitions that are actually fired. Callers elsewhere also compare against a differently named state (Setup) for what the machine calls R. States, transitions and flags should use one consistent, descriptive vocabulary so that the code, notifications and clients agree on what a test cell's state means. The machine's behaviour must stay exactly the same.

Today the machine builds a hierarchy rooted at N. The root has UA as its initial substate and A, S, R and P as further substates, and S itself groups U (initial) and SE. Insert is handled on the root with no target. Assign is defined once on S, so it applies to both U and SE. P goes back to SE on StopCell. SetAcceptableTransitions maps each leaf to flags with names like ToAssemble, ToDisassemble, ElectrodeWeight, AssignToGroup, ToAvailable and TestCellConfigurations. The reader has to translate between three naming schemes to see that, for example, P allows "TestCellInformation | StopRunning", which really means Insert and StopCell. The aggregate compounds this: AssignTestCell short-circuits on TestCellStateEnum.Setup, which appears to be the R state under yet another name.

The fix is a pure rename with no change to structure. The states become Inserting as the root, Unknown as the initial leaf, plus Disassembled, Assembling (the group), Assembled, AssembledAndReusable, Assigned and Running. The acceptable flags take the same names as the transitions: Assemble, Disassemble, Insert, ChangeTestCellTag, ChangeTestCellType, AddTestCellToCellGroup, RemoveTestCellFromCellGroup, AddTestCellAsAvailable, RemoveTestCellAsAvailable, ChangeElectrodeWeight, Run, StopCell and Assign. The old TestCellConfigurations flag on R becomes RemoveAssignment. I could have kept the short names and only added doc comments, but the flags would then still disagree with the transitions, and the Setup/R mismatch would stay hidden.

One collision forces a further rename. The file imports both the state enum and the transition enum statically, and the initial state is now called Unknown, while the transition enum already has an Unknown member. That makes bare Unknown ambiguous. Since transitions are the side where "Unknown" really means "no transition requested", I rename it to NoTransition and have SetTransition reject that value before firing. The transition enum also lives two levels up now, in the TestCells namespace rather than under Aggregate.StateMachine, so the static import has to point there. The TestCellState and TestCellStateTransition wrappers compare and hash by the enum value, so renaming members does not affect how the machine matches states.

Edge cases stay as they were. Inserting is a container and never becomes current, so SetAcceptableTransitions still throws ArgumentOutOfRangeException for it. A new or unloaded machine reports Unknown for State, PreviousState and PrePreviousState. After a load only State is restored and the other two remain Unknown. Internal transitions with no Goto, such as the tag and type changes on Disassembled, still complete without changing state. Deep history on both hierarchies is untouched.

Beyond this file, AssignTestCell has to compare against Assigned instead of Setup. Anything serialising these enums by name, such as snapshots, the SignalR contract in TestCellStateEnum or client code reading the acceptable flags, probably needs a look. A persisted "UA" or "ToAssemble" string would no longer parse. I also want to confirm that the numeric values of the flags enum keep their bit positions, or that nothing stores them.

Tests should pin down the mapping, not the names. A fresh machine should be in Unknown with the Disassemble, Assemble and Assign flags. SetTransition(NoTransition) should return false. Assign from either Assembled or AssembledAndReusable should land in Assigned. From there, Run should lead to Running, and StopCell should lead to AssembledAndReusable. Running should expose exactly Insert and StopCell. Each leaf's flag set should match what it exposed before the rename. Insert should be accepted everywhere without changing state.